When the guide video panel is shown again for a new video, the video that was shown before loses its "already seen" mark in the player record. Showing the panel should not change any other video's seen state, so previously watched guides don't replay unexpectedly.

Right now Display and ReDisplay both set m_Toggle.isOn to false. As the existing comment says, that fires the toggle handler, which removes the current video from the seen list in the record. At that point m_CurrentVideoName still holds whatever video the panel showed last. The new name only arrives later through UpdateData, so the reset wipes the previous video's entry rather than acting on the new one.

I could unhook the listener around the assignment, or use a non-notifying setter. The simplest fix is to clear m_CurrentVideoName to an empty string before resetting the toggle, in both Display and ReDisplay. I still need to check that the handler treats an empty name as a no-op rather than writing an empty key into the record. A test should show a video, mark it seen, open the panel for another video, and confirm the first one stays recorded.